The Ulim test's check that the light-wall cell in the Yie grid is green always fails, even when the form colours that cell correctly. The check should pass exactly when the cell's background is green, so the test stays trustworthy.

In ClimaTests, after firing frmUlim_Activated, the test checks that f.grdYie row 2, cell 0 is green using Assert.Same. Drawing.Color is a structure, so each argument is boxed into a separate object, and a reference-identity check on two separate boxes can never succeed. The assertion therefore fails whatever colour the form sets, and it can never catch a real error in the colouring either. The next line already checks the red cell in row 1 with Assert.Equal(Drawing.Color.Red, ...), which compares values.

I switch the green check to Assert.Equal, with the expected colour first, as in the red check. That gives a value comparison and a clear "expected/actual" message on failure. One detail remains: Color equality also compares how the colour was built, so a named Green and an equal ARGB value may not match. If the form sets Drawing.Color.Green directly, this is fine, but that still needs a look. Nothing else in the test needs to change.